The two places that show a photo's EXIF location on the map build a collection holding a "Location" map item that is never used afterward. Remove this dead code so the location handling reads clearly and no longer depends on that map item type for nothing.

In both location handlers I split SelectedObjectFrame.FileExifLocationCoordinates on ';' and parse latitude and longitude with double.Parse. Then each handler builds an ObservableCollection of MapItem, adds one entry labelled "Location" with a ZoomRange of 1 to 20, and builds a separate Location object, mapLocation, from the same coordinates. As far as I can tell, nothing reads the items collection after that. It is leftover code that allocates objects and ties the handlers to the MapItem constructor's long argument list. The simplest fix is to delete it in both places rather than try to wire it into the map.

The parsing and the mapLocation setup stay as they are, so the map should centre on the same point as before. Only this file changes, so I still need to check whether MapItem, ZoomRange, or the ObservableCollection import are used anywhere else in this file before removing any of them. A check should confirm that selecting a frame with coordinates still positions the map as it does now.